Several test comments in the Evolution tests start with a tracker reference such as "Job (issue 6):" or "Issue 22:". The reference means nothing to someone reading the test on its own, and it goes stale when the tracker changes. The comments should simply describe the behaviour under test. The same cleanup applies to the other test files that carry these tags.

In this file, four test comments open with a tracker reference: "Job (issue 6):" above PaymentAboveTheBillBalanceIsRefused, and "Issue 22:" above DebitToABankAccountRaisesItsBalanceTheSameDay, SupplierPaidInFullHasBalanceZero and PaymentTotalSumsWhatWasAppliedToThePayment. After the colon, each comment already states the behaviour on its own: BillBalance refusing 80 against the 70 left, debits read from the right column, contact balance as receivables, what dbo.PaymentTotal sums. So I only drop the prefix and capitalise the first word that remains, unless it is a name such as dbo.PaymentTotal. Folding the issue number into the sentence would keep the coupling I want to get rid of.

The other test files carry the same tags ("Job (issue 21)", "Issue 23", "Job 27 (detached)"), so I clear them in the same pass. Where a tag carries meaning beyond the number, as "detached" does, I keep that word as the comment's lead. Only comments change. No test name, attribute or body is touched, so the tests need nothing new; they should still build and pass as before.